Levels 10 to 12 need to be playable: they reuse level 8's car, sound and track, but you race against an online ghost instead of the level 8 rival. Today there is no way to build these levels on top of the level 8 car. Its Awake also removes the "enemigo" object unless level 8 was saved, which would delete the ghost. These levels should end in a loss, with their own message, if the ghost finishes first.

Car08.Awake reads PlayerPrefs "salvado08" and destroys the object named "enemigo" whenever that value isn't 1. That is right for level 8, where the rival only appears after a save. For levels 10–12, "enemigo" is the online ghost, and it has to stay no matter what level 8's save state is. Start and Update are plain public methods. siguiente and hallegado are private. finalizaJuego is already virtual but hard-codes level 8. So a subclass can't reset its own state in Start, can't check after each frame whether the ghost arrived, and can't report its own level number.

I'd rather subclass Car08 than copy it, so Car10 (and Car11/Car12 from it) inherits the driving logic. I'll add a virtual fantasmaEnLinea that returns false in Car08 and gate the destroy on it. I'll also make Start and Update virtual and make siguiente and hallegado protected. Because Awake calls the virtual method, the override takes effect on the subclass instance. The default keeps level 8's behaviour unchanged. The scene registrations for levels 10–12 also need adding. A test should check two things: level 8 still removes "enemigo" when "salvado08" isn't 1, and a ghost level keeps it.